Under Mono, the library crawler treats every folder as excluded and indexes nothing. Some system folders, such as Program Files, come back as an empty path there. The crawl should skip only folders the system really has, so that a library in a user's own folder still gets indexed.

The crawl filter returns false for any directory whose full name starts with one of Folders.AppDataLocal, AppDataRoaming, ProgramFiles, ProgramFilesX86 or Temp. Under Mono some of these probably resolve to an empty string, since Program Files has no equivalent there. A prefix check against an empty string is true for every path, assuming StartsWithSafe behaves like StartsWith. The result is that one missing system folder rejects the whole library. The new LibraryTests run into this because they create their library under the Personal folder.

I'll wrap the check in a small local lambda, isUnder, that treats a null or empty folder as excluding nothing and otherwise keeps the existing StartsWithSafe test. I prefer this over normalising inside Folders, because other callers may depend on empty values. A test should show that a folder under Personal is crawled while a real temp folder is still skipped.